On the GalriNia panel, the six memory-function buttons and the set/clear/goto position buttons are configured with button types that no longer say how each button behaves. The memory buttons are "Normal" and the position buttons are "Small". Neither tells the control whether a button holds a selected state or just fires an action. The memory slots should act as selectable, latching buttons that show which slot is active. Set, clear and goto position should act as one-shot push actions. This panel should match how the same kinds of buttons behave on the other GUI pages.

In the form's designer setup, MemoryFunctionButton1 through MemoryFunctionButton6 each get ButtonType.Normal, with Checked = false. GotoPositionButton, ClearPositionButton and SetPositionButton get ButtonType.Small. These values mix up two separate things. "Normal" and "Small" read like size or visual variants, not interaction models. So the button control has nothing telling it whether a press should toggle and keep a checked state or simply trigger once. On other forms, the objective buttons and the speed coarse/fine buttons on the tab pages are moving to a clear behavioural pair: CheckButton for latching selections and PushButton for momentary commands. This panel needs the same vocabulary, or it will look and behave differently from its siblings.

The fix is to give each button the type that matches what it does. A memory slot is a selection: the user picks one and the panel should show it as chosen. Those six become ButtonType.CheckButton. Goto, clear and set position are commands that run once and leave nothing behind to display, so those three become ButtonType.PushButton. I keep Checked = false on all of them, so every memory button starts unselected, as it does today. The other designer properties stay as they are: BackColor from CurrentStyleAssemblyName.CurrentColorScheme, BlackSelectedBackground, Blinking, the 16pt Microsoft Sans Serif font, and the image indices.

I could leave the enum values alone and handle toggling in the click handlers, flipping Checked myself. I'd rather not. The enum already carries the behaviour, the other pages rely on it, and hand-rolled toggling in one form would drift from the control's own painting and state handling. Keeping the change to the designer assignments leaves it declarative and consistent.

Switching the memory buttons to CheckButton raises some edge cases. Mutual exclusion is the main one: with several check buttons, clicking a second slot should probably uncheck the first. I need to look at whether the existing handlers already clear the other slots or whether the control groups them. Otherwise two slots could appear checked at once. I also need to check handlers that used to read a press as a pure action. If a handler now sees a button toggled off on a second click, it may run the memory action again or skip it unexpectedly. For the three position buttons, PushButton should not leave a stuck pressed look. I'll confirm that nothing sets Checked on them programmatically, since that would now be meaningless or confusing.

Beyond this form, the same reclassification applies wherever equivalent buttons exist. That includes the objective buttons on this panel, the speed coarse/fine buttons and the goto/store position buttons on both TabPage4 variants. The stored-position selector's step mode is also being aligned there. Other forms probably still use old values like Normal, Small, Connected, MomentaryAction or MomentanTwoIcons. I should search for the remaining uses, and also check whether those enum members are still needed at all once they are unused.

For tests, I want to pin down the following:
- Clicking a memory button leaves it checked, and selecting another slot leaves exactly the expected checked state.
- A second click on the same slot behaves as intended.
- Goto, clear and set position fire their action once per press and never report Checked as true afterwards.
- Every memory button starts unchecked when the form loads.